Integer literals that contain an 8 or a 9 after their first digit are wrongly treated as overflowing by the lexer's small-int path, even when they are small, like 19. Every value up to 2147483647 should be accepted as a small int, and only larger ones turned away.

Right now `jv` continues building a small int only when the accumulated value is at most 214748364 and the next digit is below 8. The digit test applies to every step, not just the boundary case. So any digit of 8 or 9 after the first fails the guard, whatever the value. The comment claims the guard protects the int maximum, but it is far stricter than that.

The proper check has two cases. It continues when the value is strictly below 214748364, with any digit allowed. It also continues when the value equals 214748364 and the digit is below 8. I'll reuse the less-than helper already used for the digit and add what is presumably the equality helper, dropping the "at most" call, then rewrite the comment to match.

A test should pin down five cases. 19 and 214748369 lex as small ints. 2147483647 is accepted. 2147483648 and 2147483650 fall through the guard.